The CRM report pages (for example the TaskSummary report) have From and To date boxes with calendar buttons. Nothing checks that picking dates from the calendar fills those boxes in the expected dd/MM/yyyy form. Nothing checks that the boxes reject letters while still accepting digits and slashes. Nothing checks that Preview passes the chosen dates through to CrmPrint.aspx. Browser coverage of this path is wanted so regressions in the date picker, the key filtering or the report query string are caught. The sign-in setup also needs to be reliable enough that such tests don't start before login completes.

BrowserFixture currently signs in by filling in UserName and PatientNo and clicking SignIn, then returns at once. Any test that opens a page right after can race the post-login redirect. So I'm making the fixture wait, up to 20 seconds, until the driver's URL contains /CRM/DoctorWiseProcedureCountReport.aspx. That is the landing page I expect after sign-in. Waiting on a concrete URL is more dependable than a fixed sleep, though I should confirm that this really is where sign-in lands.

For the new test I open TaskSummary and click img1, then img2. After each click I wait for the jQuery UI datepicker div, then click the anchor for day 1 on the first picker and day 15 on the second. The expected values assume the From calendar opens on the previous month and the To calendar on the current month. The existing preview test also uses Today.AddMonths(-1) and Today for these defaults. I build the expected strings with CultureInfo.InvariantCulture so the machine's locale doesn't change the month/year format. Then I check them through _browser.Field. One edge case is that an XPath matching text()='1' could also hit a "1" from an adjacent month if the picker shows other-month days. I'll watch for that, but the default picker hides those.

For input filtering, sending real keystrokes would be slow and hard to assert. Instead I dispatch a cancelable keypress KeyboardEvent through IJavaScriptExecutor and read defaultPrevented. 'a' on txtFrom should be refused, while '/' and '7' on txtTo should pass. This pins the handler's behaviour without depending on the box's value afterwards. Finally I click cmdPreview and assert that ReportUrl ends with CrmPrint.aspx?Page=TaskSummary&fdate=…&tdate=… carrying the picked values.